The thread-pinning loop in the pressure worker is more cluttered than it needs to be. It holds the current thread id in a throwaway local, and it copies the matched ProcessThread into a method-level variable that is used for nothing else. The loop should read directly and behave exactly as it does now.

The worker walks Process.GetCurrentProcess().Threads looking for the ProcessThread whose Id equals GetCurrentThreadId(). When it finds a match it sets ProcessorAffinity to the selected core and then starts its cycle. Today the id is stored in a local i before the comparison. The match is also assigned to pThread, which is declared at the top of the method and only used to set the affinity. Both are indirection with no purpose. I'll compare GetCurrentThreadId() inline, set the affinity on the foreach variable currentProcThread, and drop the pThread declaration. I'm not adding a break or moving the lookup into a helper, because I want behaviour to stay the same.

Calling GetCurrentThreadId() on every iteration, as the loop already does, returns the same value each time, since the loop runs on one OS thread. There are no extra P/Invoke calls, so I'm keeping it inline for readability. I still need to check that pThread isn't used anywhere else in the method before removing its declaration. No tests need to change; the useful check is that the worker still pins itself to selectedCore.